The star-reward setup in `initTheGetStar` on `HT_UI_MAIN` is hard to follow because its local variables carry meaningless names like `num2`, `num3`, `num4` and `num5`. A reader cannot tell which value tracks the last reward slot that has data and which holds the image type used to size the "get" button. I want these locals renamed so their purpose is clear from reading the method. Behaviour must not change at all: the same button types, scales, shown index and back-panel visibility in every branch.

`initTheGetStar` walks `userStarReward` in steps of 5. It records the first position with a positive entry in `index`, and it records the last position with a non-zero entry in `num2`. If `index` is found, `num3` starts at 0x73. It becomes 0x129 when `userStr[5]` is below the reward threshold, and it is then used to look up the UV rect in `UIShow.imgUv` that sizes `getButton_byStar`. Otherwise the else branch sizes the button from type 0x128 using `num4`/`num5`, sets `nowShowIndex_byStar` to -1, and shows the group at `num2 / 5`.

Nothing is broken. The problem is that the names say nothing about their purpose. I'll rename `num2` to `lastRewardPos` because it holds a raw array position, not a group number, and the division by 5 happens at the call site. I'll rename `num3` to `getButtonType` because it selects which image type the button's scale comes from. Note that in the branch where the player has enough stars, `setType(8, 3)` is called but the scale still uses 0x73. I'll keep that exactly as it is. Changing it would alter behaviour and isn't the point of this work.

I considered other options. One is pulling the repeated scale computation into a helper, since both branches build the same `Vector3` from the `localScale`/`lossyScale` ratio. Another is replacing the hex literals with named constants. Both would be reasonable, but they widen the change beyond naming, and the type numbers are probably used with the same raw values elsewhere in this partial class. So I'll only rename. In the else branch I'll reuse the names `x` and `y` for `num4`/`num5`. C# allows this because the if-branch's `x`/`y` are scoped to their own block, and the two blocks don't overlap. I'll check the compiler is happy that no enclosing scope declares `x` or `y`.

Edge cases stay as they are. If every entry is zero, `lastRewardPos` stays 0 and group 0 is shown. Negative entries still count toward `lastRewardPos` but never toward `index`. All of these are locals, so no other code can refer to them and nothing else needs updating.

A test, or a manual check in the scene, should confirm that the button type, scale, back-panel visibility and `nowShowIndex_byStar` are the same as before in each of three cases:
- a reward is available and enough stars are held;
- a reward is available but the stars are short;
- no positive reward entry exists, where the shown group must still come from the last non-zero position.